After a user disconnects from a ModulA pump and then connects a VariA-E pump, the app can throw a "lost connection" or "can't fetch data" popup at the wrong moment. The connect pages briefly close back over the old ModulA cockpit, which starts setting up the newly connected pump and restarts it. If the user goes Home during that setup, a later trip to the cockpit shows the VariA-E cockpit with a stray popup on top, or ends up navigated away. A cockpit the user has already left should stay silent, and the new pump's cockpit should open cleanly and stay connected.

Right now the ModulA cockpit view model, outside demo mode, awaits SetBleCharacteristic(). If that returns false, it alerts Alert_Message_CantFetchData and publishes a MasterNavigationEvent. Destroy() unsubscribes from characteristic notifications and clears LostConnectionAlertDialog. The problem is timing. SetBleCharacteristic() can take a long time because the device restarts while it runs, and Destroy can fire during that await. When the await finally returns, the code behaves as if its page were still alive. It may subscribe to notifications nobody will release, and it may alert and navigate over whatever page the user is on by then. That is probably how the orphaned lost-connection popup reaches the VariA-E cockpit.

My fix is to have Destroy set an _isDestroyed flag before it unsubscribes. The setup path awaits SetBleCharacteristic() into a local and checks the flag after the await. If the page has been destroyed, it unsubscribes again, to drop anything subscribed since Destroy ran, and returns without alerting or navigating. Otherwise it uses the stored result as before.

I considered putting the cancellation inside SetBleCharacteristic with a token. That touches more code, and it would still need a check after the await, so the flag is simpler and keeps the change local. A second unsubscribe after Destroy has to be harmless; it probably is, but I still need to check that UnsubscribeFromCharacteristicNotifications tolerates being called twice. The flag is only written from Destroy, which is async void, and it is set before that method's first await, so the order holds. Other cockpit view models may share this pattern, and that still needs a look.

The test needs to rebuild the exact sequence. It opens the ModulA cockpit and waits for the flow value. It disconnects, confirms the manual-disconnect popup, waits for the connect list, and picks VARIA-E 03. It waits until the ModulA cockpit is showing while the VariA-E is mid-restart, then taps Home and waits for reconnection. Finally it opens the cockpit and asserts three things: the VariA-E cockpit loads, no popup appears within 5000 ms, and the pump is still connected.